The three agent-spawning methods in DirectorSystemScript copy their `num` parameter into a throwaway local and then switch on that copy. The extra variable adds noise and makes readers wonder whether it serves some purpose. Please tidy these methods so they read directly from the parameter, with spawning behaviour left exactly as it is.

The three spawn methods share one pattern. `SpawnAgent(int)`, `SpawnAgent(int, bool)` and `SpawnAgentWithNoFalseAlarm(int)` each assign `num` to `num2` at the top, optionally overwrite `situationNumber` from the test UI field, and then switch on `num2`. Nothing in between touches `num` or `num2`; the test-UI branch writes only `situationNumber`. So the copy always equals the parameter at the switch, and switching on `num` directly gives identical results.

I'll remove the local in all three methods and switch on `num`, leaving the test-UI block and every case untouched. Something worth flagging but not changing: `situationNumber` is set from the UI yet the switch never reads it. That could be intentional, so I'm not rewiring anything. Nothing else has to change. Any test should simply confirm that each `num` value still reaches the same `initializeAgent` call, with the same false-alarm argument as before.